Every caller of NavigateAfterAppInitialization has to pass the skipOnborading flag, even though almost all of them want the normal flow that may show the onboarding screen. Callers should be able to leave the flag out and get that behaviour. The now-unused Widgets.Enums import should also go.

NavigateAfterAppInitialization in the initialization helper takes a required bool skipOnborading. Per its summary, the flag only skips the onboarding screen for users who have never logged in, and a valid session or an earlier login still takes precedence. The ordinary case is therefore false, yet every call site has to spell it out. I give the parameter a default of false rather than adding a parameterless overload. A default keeps a single method and leaves the behaviour for explicit true or false callers exactly as it is. Existing calls still compile, and the body does not change.

The Widgets.Enums using is probably dead in this file now, so I drop it. I still need to build to confirm nothing here refers to those enums. If an interface declares this method, its signature needs a look too, so the default is the same where callers go through that interface. A test should pin down that calling the method with no argument follows the same path as passing false.